Pressing the level menu's scroll arrows quickly, before the previous slide has finished, leaves the level pages and the background resting at odd positions instead of lined up on a page. Two quick presses of ">>" should land exactly two pages over, and two quick presses of "<<" should bring the view back to where it started. The pages should always stop cleanly on the current page however fast the player clicks, because a misaligned menu shows half-visible levels.

Right now each arrow press in LevelScrollButton tweens levelParent and background relative to where they are at that moment. The target is levelParent.transform.position.x plus or minus lmb.pageSpacing, and background.transform.position.x plus or minus scrollAmount. If the previous easeOutExpo tween is still running, that position is somewhere mid-slide, so the new target inherits the gap and the error builds up with every fast click. The code also reads the world position but hands it to moveLocalX, which only works while the parent's world and local X happen to match.

Instead of stepping from the current position, I'll record the starting local X of levelParent and background once in Start, next to where lmb is looked up. Each press then tweens to an absolute target: the start X minus (currentPage − 1) times lmb.pageSpacing, and the same for the background with scrollAmount. The target then depends only on the page number, so a tween that gets interrupted can't leave drift behind. Both the "<<" and ">>" branches use the same formula. This relies on showButtons having already updated lmb.currentPage before the tween starts. It probably does, since it receives the direction, but I need to check that.

The test should press an arrow twice without letting the first scroll finish, wait for things to settle, and then check levels.localPosition.x. After two ">>" presses it should be exactly two pages over, and after two "<<" presses it should be back at 0. The existing checks for arrow visibility and reaching level_100 still need to pass.